In DefaultMergeBookshelfAnswerHandler, the exception variable in the save and delete handlers is named `rx`. The name is unclear and does not match the usual convention for caught exceptions. It should be renamed so the error handling reads plainly, with no change in behaviour.

There are two catch blocks in this handler. One wraps the save path, which awaits _bookshelfMergeController.OnSave(_page.Progress). The other wraps the delete path, which awaits _bookshelfMergeController.OnDelete(). Both catch Exception into a variable called `rx` and assign ErrorUtils.ExtractMessage(rx) to _page.Alert. After that, both call _completeWithClose(). The name `rx` is odd: it reads like a regex or a reactive stream, not an exception. I'm renaming it to `e`, the conventional short name for a caught exception.

This is a pure rename. Each variable is local to its catch block, so only the declaration and the one use inside each block change. The alert assignment and the _completeWithClose() call stay exactly as they are. I should check that no other local called `e` is in scope at either catch, since that would cause a name clash. Behaviour does not change, so no new test is needed beyond the existing build and tests passing.